The rename dialog for an analysis item is driven through TextInputForm's odd members (setTitle, Label_Text, SetText, GetText), which don't match how the other editor forms are now used. I want this caller to use the form's cleaned-up, conventional property names, with unchanged rename behaviour.

Right now the rename path builds a TextInputForm and calls setTitle with a formatted caption built from the localized label and tmp_analysis.Name. It sets Label_Text and seeds the input through SetText. On OK it reads the result back through GetText and assigns it to tmp_analysis.Name. The other editor forms are moving away from ad-hoc member names like kvPairs toward named properties, and TextInputForm is probably getting the same treatment. If so, this caller has to follow or it won't compile. The form's own definition still needs a check to confirm which members exist.

I'll use the inherited Form.Text for the caption, so no separate setter method is needed. The label goes through TextLabel. One read/write TextValue replaces the split SetText/GetText pair, which makes seeding and reading symmetric. The caption format, resource ids and the OK check stay as they are. A test should show that the dialog opens pre-filled with the current name and that confirming writes the edited value back to tmp_analysis.Name. It should also confirm that cancelling leaves the name untouched. Any other TextInputForm callers probably need the same update.